When a connector runs downward from one node to another, it enters the target node on its left side instead of its top. The default straight-down route looks wrong. When the side opposite a left or right exit is already taken, the fallback picks Left, which can be the same side that was just found to be taken, so the intended side-then-down route never appears. Straight-down connectors should enter the top of the target. The side-then-down fallback should also end on the top. Slot ordering for a source node should then leave out Top, not Left.

In `StructuralProducer`, the code that picks attachment sides treats `Side.Left` as the natural entry for a downward route. With nothing forced, the default pair is Bottom into Left, and that is labelled `Shape.Down`. When a source leaves across and the opposite side of the target is not free, the fallback entry is Left, which gives `Shape.SideDown`. The slot ordering built from `PlaceOrder` starts with the straight slot and then skips Left when m is the source and Bottom when m is the target. The comment there even says "Down", which shows the intent is vertical.

The cause is one wrong constant used in several places. A route that leaves the source at Bottom and is called "straight Down" should arrive at the target's Top. Using Left also breaks things. If the source exits Right, the opposite side is Left, and when Left is not free the fallback picks Left anyway. In the within-lane switch, the `(Left or Right, te) when te == Opposite(cs)` arm comes before the `(Left or Right, Side.Left)` arm, so a Right exit paired with a Left entry always becomes `Shape.Across` and never `SideDown`. The cross-lane branch has the same collision through `Free(v, op) ? op : Side.Left`. The else-if chain has a similar fault. The `atTarget is Side.Left or Side.Right` branch is tested before `atTarget == Side.Left`, so that later branch is dead code.

I'll replace Left with Top wherever it means the down-entry side. That covers the `PlaceOrder` exclusion for the source, the cross-lane `atT` fallback and its `SideDown` comparison and `Set` call, the within-lane fill rules, the default `e`, and the switch arms for `Down` and `SideDown`. I considered adding a separate rule for the Right/Left collision, but that would only patch one symptom. Top is the side a downward route should enter, and once it is used, `Across` and `SideDown` use different target sides and the case order stops mattering. The comments need the same change so they keep describing the rule.

Some edge cases need checking. A forced Left target with no forced source now goes through the left/right branch: the opposite side if free, otherwise Bottom, which gives `Across` or `DownSide`. That matches how a forced Right target is handled. A forced Top target with no source fills in Bottom, and a forced Bottom source fills in Top, so the Down pair stays consistent. The signs passed to `Set` do not change. `SignInto(te)` for DownSide still only sees Left or Right.

Other code may assume that `Shape.Down` or `Shape.SideDown` ends on the target's left. Path geometry or slot allocation would be the likely places. That still needs a look, and I'd search for places that pair these shapes with `Side.Left`. Nothing else in this file seems to need changing beyond the spots listed.

Tests should check the following. An unforced in-lane pair gives `Shape.Down` from Bottom to Top. A Right exit whose opposite side is occupied gives `SideDown` ending at Top, not a duplicate Left. The cross-lane fallback does the same. A forced Top entry fills the source with Bottom. The source's slot order leaves out Top and the target's leaves out Bottom.